The helper in the AMD GPU class that releases interface pointers from the driver's control library is called just `V`. That single letter tells a reader nothing, and it is called dozens of times across cleanup paths, finally blocks and the shutdown and reinit sequences. Anyone auditing reference handling has to go look up what `V` does before they can judge whether an interface is released correctly. Please give it a name that says it releases a reference. Behaviour must not change, and the class summary that mentions the helper should match the new name.

Today the static helper `V(nint obj)` calls vtable slot 1, which is Release. Its doc comment says a zero pointer is ignored and any exception from the call is swallowed. Every place that takes an interface from the library hands it back through this helper. That includes GPU enumeration, where the losing candidates, the list and the best GPU on shutdown all go through it. It also covers the Cast-then-release pattern for the manual graphics, VRAM, power and fan tuning interfaces, the fan curve point loops and their finally blocks, the game-settings readers, and the two identical teardown sequences in shutdown and in the periodic reinit path. The class summary also names `V` as the release route.

The problem is purely readability. A bare `V(p)` right after `Cast(p, "IADLXManualFanTuning")` looks like it could be a validation or a value read. The comment above the fan case has to explain that the service object can be released right away precisely because the call itself says nothing. I'm renaming it to `ReleaseRef`. It reads as what it does, and it doesn't collide with the COM method name `Release`, which would be confusing next to the vtable call inside the helper itself.

I considered a few alternatives. One is wrapping the pointers in a disposable handle type and using `using` blocks, which would remove many finally blocks. But that changes ownership semantics in places like the teardown, where fields are released and then zeroed together. It also touches the fan curve loops, which `continue` past null points. That is a behavioural refactor, not a rename, and the ask is to keep behaviour identical. Another option is folding the repeated eight-call teardown into a method. The shutdown and reinit blocks are duplicated and that's tempting, but it's a separate change, and I'll leave it so this stays a mechanical rename.

The edge cases all come from keeping the body untouched. One call site guards with `if (best != IntPtr.Zero)` before releasing, even though the helper already ignores zero. That redundant guard stays as it is. The finally blocks in the game-settings code release `gs`, `antiLag`, `frtc` and `wv`, and they rely on the helper tolerating zero and swallowing exceptions. Nothing there should shift. The teardown order is also unchanged. The GPU is released first and the remaining interfaces follow, with `_term` called after them and the fields zeroed last.

For what else has to change: every call site in this file, including the lambda `add` in the game-settings summary, and the summary sentence on the class. Since `V` is `static` and private by default, it probably isn't referenced outside the class. Still, I should search the project for any other `V(` usage that binds to it before assuming the file is self-contained. The compiler will catch any missed site within the file, because no other `V` member should remain.

A test can't easily exercise the driver, but the useful things to pin down are that releasing a zero pointer is a no-op and does not throw. The shutdown path should leave every interface field zeroed and `Ok` false, as before. Beyond that, a clean build with no remaining references to the old name is the real check for a rename like this.